In the scenario banks dialog, the patient last-names list does not survive a round trip. Names typed there are never written to the stored banks, and reopening the dialog shows the stored names neither. Scenarios therefore keep drawing from stale last names. The dialog's last-name bank should save and reload like clinical treatments, prescribers, services and birth dates, while first names stay as they are.

At present the CurrentScenarioBanksData property on LisSimulationService maps four banks between ScenarioBanksStore and the dialog. The getter builds ScenarioBanksDialogResult from ClinicalTreatments, Prescribers, Services and BirthDates, converting dates from yyyyMMdd to dd/MM/yyyy. The setter copies those four back, reverses the date format and calls _banks.SaveData. The store data already has a LastNames list, and the dialog view model has a LastNames collection, but the result record has no slot for it. So the names are dropped in both directions. I'm adding LastNames to the record and passing it straight through both ways, with no conversion. The view model needs to clear, fill and emit it in Initialize and BuildResult. Its defaults give an empty list, and it gets no placeholder line, so an empty bank stays empty. Every other constructor call, such as the surcharge built in ParametersViewModel, has to pass an empty list too.

A test should drive the dialog. It adds a line, sets it to "ZOLA", builds the result and assigns it to the service. It then checks that the store's last entry is "ZOLA" and that re-initializing from the service shows "ZOLA" again. It should also keep the existing birth-date format checks.